On the prescription (ordonnance) screen, the Retour button does not take the user back to the screen the prescription was opened from. Opened from the patient's civil-status screen, for example, Retour should bring that screen back to the front. Users expect Retour to behave like it does elsewhere in the application, and a test should guard this.

FrmOrdonnance has handlers for BEnregistrer and other buttons, but probably nothing handles BRetour.Click, so pressing Retour does nothing. The form already keeps NumFrmRetour, which probably records which screen opened it. I will add a Click handler that calls appel_frm_menu(NumFrmRetour, False). I prefer this to hard-coding the civil-status screen because the prescription can be opened from several places. Before relying on it, I still need to check where NumFrmRetour gets set when appel_frm_outil opens screen 300.

For the test, EcransOrdonnance gets a method that reproduces the real path. On the UI thread, through SurOrdonnance, it opens screen 200 (civil status) and then 300 (prescription). It then raises the button's Click by calling the protected Control.OnClick through reflection. I use that rather than PerformClick, which may depend on whether the button is visible and enabled in the test host. After a short pause to let the screen switch settle, the method returns the Name of FrmMdi's ActiveMdiChild. The test asserts that this name is "frmfpatient" and passes ecrans.Journal() as the failure message. This pins down the part that matters: the screen in front after Retour is the one that opened the prescription, not just some screen other than the prescription.